On Mono, sending a ConsultaDadosModel whose Valores holds the string[] from a ListStr query fails during serialization, although it works for numeric object[] values. Both kinds of query values need to serialize under Mono so that ListStr consultations reach the VeldaLio service.

Valores on ConsultaDadosModel is declared object[] and holds either an object[] of numbers or the string[] of a ListStr query. The current comment says string[] is registered as a known type so both cases serialize. On .NET that works. Mono's DataContract serializer, however, fails when a string[] sits in a member declared object[]. Array covariance lets the assignment compile, but the serializer apparently cannot map a string[] onto an object[] contract.

I will declare Valores as plain object, so the runtime type decides the contract. Both object[] and string[] then have to be known types. string[] probably already is, per the comment. I still need to check that object[] is registered too, or add it. The wire name and namespace stay the same. Callers that read Valores as object[] will need a cast, so their uses need a look. A test under Mono should serialize a model holding a string[] and one holding an object[] of numbers, and check the XML round-trips.